The best 100k time and the current game's 100k time are saved at double the actual elapsed milliseconds. Whatever displays or compares them sees twice the real time. Both values should be stored as the real elapsed time in milliseconds, so records and displays are accurate.

Right now updateBest100kTime truncates Time.timeSinceLevelLoad to whole milliseconds. It then compares the stored "Fastest_100k_Time" against twice that value and writes twice that value into both "Fastest_100k_Time" and "Fastest_100k_Time_CurrentGame". The doubling has no purpose I can justify. It looks like a leftover, and every reader of these prefs probably ends up halving the value or showing an inflated time. I'll drop the factor everywhere: in the comparison, in the record write and in the current-game write. I'm not adding a halving step on read because that would spread the quirk further. The 360000000 default, which is 100 hours, stays as the "no record" sentinel.

I still need to check every place that reads these two keys, including the score board display and any other scene, and remove any matching division by two there. Existing saved records are doubled, so a player's old best will look slower than it really was. A later run can then beat it, which is probably acceptable, though a one-time migration is worth considering. A test should pin down that after a run of N ms, both keys hold N and not 2N, and that a slower run leaves the best unchanged.